The test that checks the stats' "today" total adds the 1500 tokens of the latest entry every time, without checking whether that entry falls before local midnight. Right after midnight the test can fail even though the code is correct. The expected value should apply the midnight cutoff to every entry.

The test builds the expected value of s.Heute. It compares the timestamps alt and frueh against mitternacht (today's local midnight, converted to UTC) and adds 7000 or 3000 only when the entry is on or after midnight. The 1500 of the latest entry, spaet, is added with no check. That rests on the guess that spaet is always today. Because spaet probably sits only a few minutes in the past, a test run shortly after midnight puts it in the previous day. The production code then leaves it out, the expected value still counts it, and the test fails depending on the time of day.

I apply the same midnight check to spaet. I also fold the three terms into a single expression, so each entry gets the same treatment and no term can drift apart again. The other assertions stay as they are: the ProMinute value of 100, the 24-slot Verlauf, and the slot index comment. Nothing in the code under test changes. The test should pin down that Heute counts exactly the entries at or after local midnight, whatever the time of day the test runs.